The `Range(Of T)` type is incomplete. `Overlaps`, `Equals` and `<>` depend on overlap checks and an equality operator that do not exist yet. A range built with its bounds reversed, such as 8 to 2, should report 2 as its lower bound and 8 as its upper. Two ranges with the same bounds should compare equal with `=`. Overlap testing should work whichever range is the receiver, so callers and the new unit test can rely on it.

`Overlaps` returns `OverlapsLow(r) OrElse OverlapsHigh(r)`, and `Equals(Range(Of T))` and `<>` are both written in terms of `=`. None of these three members is defined, so the class cannot build as it stands. I am splitting overlap into two inclusive checks. The low check asks whether this range contains the other's lower bound, using the existing `Contains`. The high check asks whether our `_lower` falls between the other's `Lower` and `Upper`, with `>=` and `<=`. Together they cover both orderings without special cases. Touching endpoints count as overlapping. I am making the helpers generic over a `T1` constrained to `T`, so a range of a derived element type can be passed. This needs a check against how `Overlaps` is declared. For `=`, comparing bounds with `CompareTo` keeps it consistent with ordering rather than relying on `Equals` on `T`. When either side is `Nothing`, it returns `o1 Is o2`, so two `Nothing` values are equal and one `Nothing` is not equal to anything else.

For reversed input I am adding a private `Normalize` that swaps `_lower` and `_upper` when lower compares above upper, then returns `Me`. That means `_lower` and `_upper` must be writable fields. The constructor probably has to call it, which I still need to confirm. The test should pin down that (8, 2) yields 2 and 8, that it overlaps (7, 12) and (0, 3) from either side, that it does not overlap (9, 12), and that it equals (2, 8) under `=`.